The kelp renderer's counters are hard to follow. Setup tallies each mesh type with ii1, ii2 and ii3, and the rebuild pass tallies with ii0 and ii1. The same name, ii1, counts id-0 kelp in one place and id-1 kelp in the other. Anyone checking that the batch buffers are big enough for the rebuild has to work out by hand which counter goes with which buffer and which totalToDraw slot. I want the names to say plainly what each one counts and how the two places line up. Behaviour must not change at all.

During setup, the code reads each renderer's shared mesh name and gives its KelpMat an id. "KelpRibbon_v2_1" gets id 0 and adds to ii1. The next case adds to ii2, and "KelpRibbon_v2_3" gets id 2 and adds to ii3. After that, toDraw1 is sized from ii1 and toDraw2 from ii2, and the comment says these sizes mean a full rebuild can never overflow the buffers. In the update path, when newStuff or kelpSwap is set, the code walks the map cells around the camera. It writes id-0 matrices into toDraw1 using ii0 as the index, and id-1 matrices into toDraw2 using ii1. It then stores ii0 and ii1 in totalToDraw[0] and totalToDraw[1].

The trouble is only the names. The no-overflow promise rests on the setup counter for a type matching the rebuild counter for that same type. Yet the setup name for id 0, ii1, is the rebuild name for id 1. That off-by-one between the two places is exactly the mismatch a reader checks for, and it looks like a bug even though the logic is sound.

I'll rename the setup counters to count1, count2 and count3, and the rebuild counters to total1 and total2. The digit will then match the buffer it feeds: count1 and total1 go with toDraw1, and count2 and total2 go with toDraw2. I considered numbering from zero to match the ids, but toDraw1 and toDraw2 are already one-based. Renaming those buffers would reach into every draw call that uses them. count3 is still counted but sizes no buffer, and I'm leaving that as it is. The odd "+0" in the allocations also stays, so the expressions keep their current form.

This touches only local variables in two methods, so nothing outside them needs to change. The names do not clash with any other locals in either scope, though I should still check that no field already uses those names. A test should confirm that toDraw1 and toDraw2 have the same lengths as before for a given scene. It should also confirm that totalToDraw[0] and totalToDraw[1] hold the same values after a rebuild.